The sliding content control animates even the very first time content is put into it. When nothing is displayed yet, calling SlideLeft, SlideRight, SlideDown or SlideUp still runs the slide storyboard, so the initial view visibly slides in from an empty panel. On the first load the content should simply appear, with no animation. Later transitions should keep animating as they do now.

Each of the four slide methods calls SetPresenters(newContent), which swaps which presenter is current and which is the spare, then targets the storyboard's children at currentPresenter and newPresenter and plays it. Nothing checks whether anything was shown before. So on the first call the outgoing presenter is empty, and the user sees the first page slide in against a blank area. The fix is to tell, before SetPresenters runs, whether this is the first load. I take that to mean currentPresenter exists but its Content is null. If it is, SetPresenters still runs so the content is assigned, and the method returns before preparing the animation. I read the state before the swap, because afterwards currentPresenter no longer means the outgoing presenter.

I put the same check in each method instead of inside SetPresenters, because SetPresenters sets no return value that the callers use. The null check on currentPresenter guards against the template not being applied yet. I should still confirm that SetPresenters itself makes the new content visible without the storyboard. Otherwise the first page might stay hidden or offset. A test should show that the first slide shows the content at once with no storyboard started, and that a second slide still animates.